The language enum the Silverlight screens use is still called HITLaneguage, while every namespace in the project is RENVAREX. The leftover prefix is confusing and inconsistent across the codebase. The language type should carry the project's name, and every screen that checks the current language should keep behaving exactly as it does now: the same flow direction, titles, display members and selections.

In the language settings page, _Lng is typed as HITLaneguage and set from CommonValues.Lng. The page compares it against HITLaneguage.Arabic to set RightToLeft flow and select index 0 in cmbLng, and against HITLaneguage.English for LeftToRight and index 1. Any other value leaves both at their defaults. None of that logic needs to change. Only the enum's name is wrong. I am renaming the type to RENVAREXLaneguage and keeping the misspelled "Laneguage" part. Fixing the spelling too would touch the same references again for no functional gain. It could also clash with anything else that already uses that word, which I still need to check.

This is a type rename, so it cannot be done one file at a time. The enum declaration, CommonValues.Lng, and every field, comparison and reference across the Hos, Inv, Lgs, Acc, Gold, Trns and Reference screens have to move together, or the build breaks. I will also search for any code that serializes or stores the enum's name as a string. A test should confirm that Arabic still gives RightToLeft and index 0, English gives LeftToRight and index 1, and other values leave the defaults alone.